The private helper that saves the recorded audio stream to isolated storage has a misspelled, garbled name ("Stramin"). That makes it hard to read and hard to search for. Give it a clear, correctly spelled name and keep recording and upload behaviour exactly as it is.

The method WriteStraminIsolatedStorage takes a file name and a Stream. It opens the user store with IsolatedStorageFile.GetUserStoreForApplication() and writes the stream there. The name looks like a typo for "Stream in", and anyone searching for stream-writing code will probably miss it. It is private, so renaming it touches only this class. In the code I have, the one call site is in the upload path. That path shows the uploading progress message, then saves "cusrecord.wav" from gStream, then closes the stream. I'll still search the class for any other callers before renaming.

I'm keeping the signature, the parameter names and the body exactly as they are and changing only the identifier. Reworking the method or folding it into the caller would mix a behaviour change into what should be a pure cleanup. No test is needed beyond confirming the project builds and that a recording is still written to cusrecord.wav before upload.